When a chest appears on a floor, the whole loop from spawn to payout should work end to end. The chest should fall from above and come to rest on the floor. A hero standing next to it should attack it, giving chests priority over other targets, until it breaks. The broken chest should release gold according to its drop rules, and those coins should fly to the hero and be added to the hero's gold count. No coins should be left lying around. Today nothing in the run tests checks this sequence, so regressions in landing, targeting, breaking or coin pickup could go unnoticed.

The run tests already drive a scripted session through PlayerSession.Play and check outcomes afterwards. One earlier test compares the hero's position with the floor's elevator. Nothing yet looks at breakable props. I want a test that starts a run, waits for a chest entity to appear, and follows it until the payout lands. The point is to catch regressions in how chests land, in whether the hero's targeting prefers chests, in breaking, and in gold pickup. A floor's gold probably comes only from pickups, so the hero's gold change is a clean signal.

I'll add two small query helpers. Breakables(bool chests) collects BreakablePropComponent entities that are not prefabs and filters them on isChest. GoldCoins counts non-prefab AttractorComponent entities whose attractorType is Gold. Excluding Prefab matters because prefab entities carry the same components and would otherwise count as a spawned chest or a leftover coin. The script reuses IntoTheGate, then uses FramesUntil to wait up to 1200 frames for a chest to exist. It re-reads the EntityManager after entering, since the world may have been replaced. If no chest shows up, the script stops early and the first assertion fails with a clear cause.

After 90 frames for the fall, I record the chest's Translation y and the hero's Gold. I then move the hero to one unit beside the chest using IHeroPositionProvider.SetTargetPosition. The script polls in 10-frame steps, for up to 600 frames, until the chest is broken or gone. It then waits another 60 frames for the coins to reach the hero. One edge case: the chest entity may be destroyed after it breaks. So opened checks Exists before reading isBroken, and I should confirm that breaking leaves the entity in place long enough to be read. If it does not, the flag would be false even though the chest opened.

The assertions pin down the whole chain. A chest was found. It rested with y in the range 0 to 1. It was opened. The hero gained between 3 and 6 gold, which should match the chest's drop rules; that range needs checking against the actual rule data. Finally, no gold attractors remain, which shows every coin was collected.